The local flag in the exception-colour loading code is named `colorEqual`, but it becomes true when the colours differ. Anyone reading the checks on `edtException.BackColor` and `chb_ExceptionAll.Checked` has to work out the inversion before trusting them. Rename the flag so its name matches its meaning, with no change in behaviour.

The method starts the flag at false. While it adds one row control per exception to `flPan_Exception`, it compares each `element.Color` with `firstColor` and sets the flag to true on any mismatch. Afterwards, only when the flag is still false does it copy `firstColor` into `edtException.BackColor`, and it sets `chb_ExceptionAll.Checked` to the flag's negation. The logic is correct. The name `colorEqual` just says the opposite of what the value means, and a comment had to be added to explain that true means the colours are mixed.

I could flip the value and its assignments so the existing name becomes accurate. That would touch every condition and risk inverting behaviour. Renaming to `colorsDiffer` keeps every boolean expression exactly as it is and only makes them read correctly. I also update the explanatory comment that names the flag. Nothing outside this method should be affected because the flag is local. A test, if one exists, should pin that a uniform-colour list checks the "all" box and sets the swatch, and a mixed list leaves it unchecked.